When the minus-sign or millimetre label text is not available (blank), parsing numeric input misbehaves: the first character of every entry is silently dropped, and the unit cleanup can fail outright. A blank label should simply mark nothing, so input parses normally.

Today the parser trims the text and checks whether it starts with RB.Label("unit.minus"). If so, it drops the first character. Then it swaps commas for dots and replaces RB.Label("unit.mm") with nothing. When a label resolves to an empty string, both steps go wrong. Every string starts with the empty string, so StartsWith is always true and the first real character is cut: "12" becomes "2". String.Replace with an empty old value throws rather than doing nothing, so a missing unit label would probably surface as an exception instead of a parse result.

I read each label once into a local and skip its step when the local is empty. That keeps one lookup per label and leaves behaviour unchanged whenever the labels have text. I split the comma replacement from the unit removal so the comma-to-dot rule still always applies. An input that is only a sign or only a unit should still fail with no error text. Tests should cover: a blank minus label keeps "12" as 12, a blank unit label causes no exception, and normal labels behave as before.